The code that picks a free date-based JPEG file name goes through a temporary `tmp` variable that adds nothing. Remove that needless indirection so the path-building loop is easier to read. Which file names are chosen must stay exactly the same, because users rely on the current naming scheme.

Right now the method builds the name in a local `tmp` from today's date plus `JpegFileExtension` and combines it with `folderPath` into `m_filePath`. Inside the while loop it reassigns `tmp` to the base name plus `FileSequenceNumberPrefix`, the invariant-culture sequence number and the extension, then combines it again. The loop keeps going while a file or a directory with that path exists, and numbering starts at 2. The `tmp` variable only carries the string into the next statement. I'll build the name inline inside `Path.Combine` in both places. The file-name string is identical, so nothing the user sees changes.

I'm choosing not to add a helper or restructure the loop. The same kind of temp-variable cleanup is happening in other files, and it should stay purely mechanical. A test should check three cases: with an empty folder the result is yyyyMMdd plus the extension. When that name is taken by a file, the next candidate gets suffix 2. A directory with the colliding name also forces the suffix.